The scripted player can build a table scene for roulette and drive it from standard input, but it has nothing for blackjack. Opening the blackjack game leaves its table widgets, three betting boxes, dealer hand, shoe, chip choices and common module missing or unwired, so the game cannot be played or tested this way. I want the player to build a usable blackjack table: three boxes, each with its seat button, bet and insurance stacks, hand places and info, plus the dealer's hand and info. Any one box should also be clickable from a script, even though all three share the same handler name.

Today this part of the scene setup registers roulette through shared tables: a field prefab for the min/max tip, the timer image in s_parts, the common module in s_modules, and a rouletteTable method that builds its widgets with the child and fill helpers. Blackjack has no entry in s_seats, s_places, s_tableArt, s_fieldPrefabs, s_parts or s_modules. That is why its scene comes up without the components the game scripts expect.

I'll follow the roulette pattern instead of writing something separate. I register the seat type EVRONIABlackjackPlace and three places. I add the message modal prefab and the timer's m_strip image. The four chip stack kinds (Bet, BetSplit, Insurance, InsuranceSplit) each get an Image part, since a stack sizes its chips to that frame. The place button gets a Button part, and LGBlackjackCommonModule goes into s_modules. Then the table art method builds the single widgets (timer, min/max, info, buttons, balance, dealer info), the AudioManager, and three coins. Each coin gets a Toggle and its m_id set to 1 through 3. The prefabs object gets three chip prefabs, three seat chip prefabs, three hand places and three split hand places, each with a card frame, plus a dealer hand.

The seven per-box widget types differ in small ways. Some carry m_id and others m_placeId. Some need m_dealer, the object lost chips fly to, and some need m_tipObject. Writing out seven types times three boxes by hand would be long and easy to get wrong. So one helper fills a widget, finds whichever id field it has by reflection, and sets m_dealer and m_tipObject only where those fields exist. The dealer object is shared, so the helper looks for an existing "Dealer" child before it creates one. The hand places get non-zero sizes, 300 by 140 with a 100 by 140 card. That probably keeps the card layout arithmetic from working on zero sizes.

There are some edge cases to watch. If a widget type has neither id field, the reflection lookup gives null and setting the id fails. That is acceptable here, because it points straight at a missing field. The dealer lookup uses ?. and ??. These don't see Unity's fake null, which the editor can return from GetComponent, so that line needs a look if the scene ever runs there. The place button adds an Image when a Button is present. If child or fill already puts a Graphic on that object, a second one would not be added, so I need to check what those helpers create.

One thing also has to change in the input handling. The three boxes share a click handler name, so `press` by name can tell them apart only by the order in which it finds them. The command reader will accept `object.handler`, which only matches a component whose object has that name. A plain name without a dot behaves as before.

A test should load the blackjack scene through the player and confirm the following. The three boxes exist with ids 1 to 3 in their respective id fields. The coins carry ids 1 to 3. The prefab arrays have three non-null entries each, and the dealer hand is set. Every widget that declares m_dealer points at the same Dealer object. It should also press one box's click with the dotted form and check that only that box reacts.